Code that asks the window manager for EWINDOW_ID.BaseInterface or EWINDOW_ID.BaseMenu does not reach the field HUD (joystick, quick slots, auto, exp) or the field menu buttons (hero menu, channel, system menu, post, shop, notice). Those names should address the windows actually on screen.

Today BaseInterface and BaseMenu are ordinary members in the long implicitly numbered run that also holds ATTEND_REWARD, BG and BuffBar. So each gets its own value, which probably no window is registered under. The field's bottom HUD and top-right menu buttons probably live under BottomWindow and RightTopWindow, so lookups through the two names likely find nothing. The enum already uses aliases, such as MsgItemBox = PopUp_System_UI_Begin and ServerMissClient = MsgBox_UI_End. So I will move the two names to the end as aliases of BottomWindow and RightTopWindow, and note on each what it covers. That is simpler than rewriting every call site.

Taking them out of the implicit run moves every later member down by two, starting with BuffBar. I still need to check for saved numbers, tables or range checks that depend on those values. A switch with cases for both BaseInterface and BottomWindow would now fail to compile. A test should check that BaseInterface equals BottomWindow, BaseMenu equals RightTopWindow, and that a lookup through either name returns the live window.